The database helper methods in the PDA server are hard to read because of poor local names. The parameter size in the query and non-query helpers is held in a variable called `m`, and the stored-procedure helper calls its command `sqlCommand1` when every other method uses `sqlCommand`. The PDA #02 and #03 forms both wire their Load event to a handler named `Form3_Load`, which fits neither form and needs a comment to explain it. Please make these names say what they are, with no change in behavior.

In the data-access helpers, each method builds a `SqlCommand`, clears its parameters, and loops over the `parameterName` and `parameterValue` arrays. A local `m` starts at 100 and is set per parameter to the larger of the value's length and 100, and that becomes the VarChar size. In the first method, a name marked with ":image" is decoded from base64 instead, and `m` is set to the byte array's length and used as the Image size. Another method skips entries whose name is empty. The stored-procedure method already uses `iparameterLength` for the same idea. Its command is named `sqlCommand1`, and it is used to add typed parameters with directions, to serve as the adapter's `SelectCommand`, and to read output and input-output values back after the fill.

The problem is only naming. `m` tells the reader nothing. `sqlCommand1` suggests a second command that does not exist. `Form3_Load` on Pda02Form and Pda03Form reads like a copy-paste leftover, so much so that Pda02Form carries a comment saying the name is wrong but it is still the handler that runs.

I will rename `m` to `parameterLength` in every method where it appears, rename `sqlCommand1` to `sqlCommand`, and rename each form's handler after its own form: `Pda02Form_Load` and `Pda03Form_Load`. The code invites something bigger, since the "at least 100" sizing expression is repeated in almost every method and could become one shared helper. I am not doing that here. The image branch sizes the parameter differently, and the stored-procedure method takes its type from `parameterType[i]`, so a shared helper would need care. A pure rename can be checked by reading alone, and a refactor can come later on top of clearer names.

Before renaming I need to check for name clashes. In the stored-procedure method, `sqlCommand` must not already exist there as a local or clash with a field of that name; if a field exists, the local would hide it, which still needs a look. `parameterLength` must not collide with any method parameter. The existing `iparameterLength` stays as it is, so the naming is still not fully uniform. I am keeping this change narrow rather than renaming every local in the file.

For the forms, the handler rename has to be matched in the designer wiring, where `this.Load += new System.EventHandler(...)` names the method. If the two drift apart the build breaks, so I will update both places. The comment in Pda02Form that explains the mismatch becomes wrong once the name fits, so I will delete it. Pda03Form's comment about InitialSetting running on Load is still accurate and stays. Other forms probably have the same pattern and are worth a look.

Since nothing should change in behavior, tests should pin down what exists today. VarChar parameters get size 100 for short values and the value's own length above 100. Image parameters get the decoded byte length, and bad base64 still gives code "1000". Empty-name entries are skipped. In the stored-procedure path, empty strings are sent as DBNull and output values are copied back into `parameterValue` after the fill. Each PDA form should still call `InitialSetting` with its `gubunKey` when it loads.